Editing an existing process event with a changed note doesn't work properly. Each note is stamped with the event ID, and at that moment the ID is not set yet. The replacement note is therefore not tied to the event. Saving a changed note should replace the event's old note so it reads back correctly.

In the edit path of Writer, AddEventCmt runs before moEvntInf.Evnt is assigned. The assignment to Evnt only happens afterwards, next to the flag setup for the update. AddEventCmt copies moEvntInf.Evnt into each note it writes, so during an edit the notes get whatever Evnt value moEvntInf holds at that point, not the ID of the event being edited. That is probably a stale or zero value. When the event is read back, its notes then do not match what was saved.

The fix is to move the Evnt assignment so it happens before AddEventCmt. I'll add a comment explaining why the order matters, and the later comment will then only mention the flag. I could instead pass the ID into AddEventCmt, but moving one assignment is smaller. The Evnt value stays the same for the later update, so that row selection doesn't change.

A test should save an event, save it again with a changed note text, and then read it back. It should expect scEditSuccesful and only the new note.